The stone slot's light flicker misbehaves. When a random offset pushes a color channel of the start color below 0 or above 255, the channel wraps around, so a dark channel suddenly turns bright. The flicker should stay close to the original color and saturate at the limits instead.

In the flicker loop, the random offset from Random.Range(-LightRandomFactor, LightRandomFactor) is cast to byte right away, so negative values wrap. For example, -3 becomes 253. The sum of each channel of startColor and that byte is then cast back to byte. In the middle of the range this still acts as the signed offset. Near the ends it wraps: a channel of 10 with an offset of -20 comes out as 246. That is the cause of the bright flashes on dark lights and the dark flashes on bright ones.

I'll keep the offset as an int and add it to each channel in int space. Each sum is clamped with Mathf.Clamp to 0..255 before the cast to byte, so channels saturate instead of wrapping. Alpha stays as startColor.a, and the wait between flickers is unchanged. A test should check that a channel at 10 with the lowest offset gives 0 and a channel at 250 with the highest offset gives 255. It should also check that a channel in the middle of the range gets exactly the offset, and that alpha never changes.